In the azimuth calculation of SolarCalculator, the intermediate values for the sine of the hour angle, cosine of declination and cosine of altitude are named val1, val2 and val3. This hides the formula. The names should say what each factor is so the arcsine expression can be checked by eye, with no change in results.

Right now the method turns hour angle, declination, altitude and latitude into radians. It stores Math.Sin(hourRad), Math.Cos(declinationRad) and Math.Cos(altitudeRad) in val1, val2 and val3, then takes A as the arcsine of val1 * val2 / val3, converted back to degrees. The formula is correct, but anyone reading it has to look back to learn which trig function each val holds. I plan to rename them sinHour, cosDeclination and cosAltitude and leave the order of operations exactly as it is, so floating-point results stay bit-identical.

I could inline the three calls into the Asin argument, but that makes one long line and gives up names that document the math. Keeping locals with descriptive names is the clearer choice. These variables are local, so nothing else needs changing. The latitude-zero nudge that follows stays as it is. Existing azimuth tests should keep passing unchanged; a test comparing A before and after for a few sample inputs would confirm this is a pure rename.